The error handlers in FleetVehicleDaoSql call `inputValues.GiveStringOfParas()` to log the parameter values. They need to build against the shared serialization helper, where parameter-string formatting now lives. The aim is for the fatal log entries in getActiveVehicleForDuplicateplate, getActiveVehicleForDuplicatesticker and getAllVinCorrectionData to keep recording the input parameters alongside the exception message. That way a failing fleet lookup can still be traced to the data that triggered it, and the exception is still rethrown with the method name.

Today the catch blocks in these three methods build their fatal log line by calling GiveStringOfParas() as an instance or extension method on inputValues. After that they rethrow a new Exception that wraps the original and names the method. The comment in the first handler states the intent: log the input values so the failing fleet can be identified. The call form is the problem. The parameter-string formatting is expected to be reached through SerializationUtil as a static helper that takes the parameter collection. So the member-style call probably no longer resolves, or no longer points at the intended implementation.

I plan to keep every handler as it is and only change how the parameter string is produced. Each call becomes SerializationUtil.GiveStringOfParas(inputValues). The message prefix, the rethrow text and the finally blocks stay exactly as they are. I considered restoring an extension method on the parameter type so the old call would compile again. I prefer the explicit static call because it is clearer about where the formatting lives. It also doesn't add a second entry point that could drift from the first. I still need to check that SerializationUtil is visible in this file through its namespace imports. Related files are also gaining using directives, so a missing import is a real risk.

Other handlers in this DAO that use the old member-style call still need a look so they are converted the same way. A test should force a failure in one of these methods and then check two things: the logged fatal message contains the method name and the rendered parameter values, and the rethrown exception carries the original as its inner exception.